On the dashboard, the edit and delete actions for the featured coin are named with bare French verbs, Modifier and Supprimer. The rest of the code is in English, and these names do not say what they act on. They should get clear English names that make plain they target the featured coin.

In DashboardViewModel, two [RelayCommand] methods handle the featured card. Modifier edits the owned collection coin, or else starts a new collection coin from the featured type. Supprimer removes the coin from the collection after confirmation, and refuses when _featuredCollectionCoinId is null, as it is for a reference coin. The names are out of step with the English codebase and are too generic for a view model that does many things. A comment in the featured-setup code also refers to the two methods by these names. I am renaming them to English names scoped to the featured coin, and updating that comment so it stays accurate. The behaviour stays exactly the same. The French doc summaries can stay as they are, since they describe the user-facing labels.

The catch is that the toolkit generates the command properties from the method names. Renaming the methods changes ModifierCommand and SupprimerCommand to new generated names. Every view binding to the old names probably still needs a look. Otherwise the buttons silently bind to nothing and do nothing at runtime, with no compile error. Any tests or code-behind that call these commands need the same check. A test should pin down two things. The edit command must still start a new coin when no collection coin exists. The delete command must still refuse in that case.